Locate finds the first active object named NAME that has a screen point, then works that point out a second time to return it. The extra work is wasted on every lookup, and the value returned may differ from the one that passed the check. Each object's point should be computed once.

Today Locate scans Engine.SceneObjects() and keeps the first object whose name matches, is activeInHierarchy, and has a non-null ScreenPoint. It then calls ScreenPoint on that object again to get the return value. That doubles the cost of ScreenPoint for the winning object. If ScreenPoint depends on anything that can shift between the two calls, such as camera or layout state, the second result could probably differ from the first, or even be null after the check passed.

I'll filter by name and active state, map each candidate through ScreenPoint once, and take the first non-null point. LINQ stays lazy, so the order and the early stop are the same as before. Objects without a point are still skipped in favour of later same-named ones. When nothing qualifies, the result is null and we fall through to the GUI.Drawn lookup, which is unchanged. A test should check three things: an active object with a GUI element or collider yields its point; an inactive same-named object is ignored; and a first match without a point is skipped for the next one.